The start scene still shows English text to the player: the quest dialogue's close button says "Close" and the guard at the start is named "Guard". The game is meant to be in Russian, so these visible strings should be Russian to match the rest of the interface.

In Build, the quest dialogue's close button is labelled "Close" through Ui.Button, and the guard's CAINPC gets enemyName "Guard". Both strings reach the player, so they have to be translated along with the other player-facing text in the start scene: button labels, NPC names and phrases. I only change the visible text. The GameObject names "ButtonCloseDialogue", "GuardTalk" and "GuardModel" stay in English because other code probably looks objects up by those names.

For enemyName I want to know whether anything compares it to a literal like "Guard", for example quest conditions or the talk trigger. I still need to check that before switching to "Стражник". The same reason is why item keys for sprites stay English while the display names change. A test should check that the close button shows "Закрыть", that the guard's enemyName is "Стражник", and that the dialogue still closes and the guard still talks at GuardTalk.